The call check reports audio as flowing both ways whenever two RTP streams are seen, even if both streams go in the same direction. That is really one-way audio, and it should be reported as such so that a false "voice flows both ways" result does not hide the problem. While the call's direction is still unknown, counting streams is acceptable.

Today RtpBothWays is simply RtpStreamCount >= 2, and RtpOneWayOnly is RtpStreamCount == 1. Direction is never consulted. Two streams that both go toward the PBX, or both come from it, therefore count as two-way audio. The record already carries RtpTowardPbx and RtpFromPbx, so I can require both to be positive once Direction is known. When Direction is CallDirection.Unknown there is no PBX address to split by, so I keep the plain stream count there.

RtpOneWayOnly becomes "some streams but not both ways". That way a two-stream, same-direction call lands on one-way, and zero streams still makes both flags false. The per-direction counters must be right after the direction is resolved late. The observer therefore has to re-split its per-endpoint counts when it recomputes Direction.

The test helper should fill both direction counts. One test should pin down that two streams with RtpFromPbx at 0 give an inconclusive, one-way verdict.